When a destroy observable, such as the gamble view's front cards, is garbage collected, its destroy stream closes on the collector's thread. Subscribers then run outside the game's thread at an arbitrary moment. The close should instead arrive on the game thread, during a frame.

Right now the DestroyObservable finalizer casts dest to IEventStreamSink<FP.Dummy> and calls Dispose directly. Finalizers run on the GC's finalizer thread, so every close subscriber runs there too, racing with whatever the game thread is doing. The gamble view's front cards are one such observable that can be dropped without an explicit dispose. The fix is to marshal the Dispose through MultiTasks.UIThreadEventMgr.CheckRunInUIThread. I'm assuming that helper queues the action for the UI thread's frame loop when called off it; that still needs a look. Locking inside the stream would be the alternative, but it wouldn't stop user callbacks from running off-thread.

The test should create a DestroyObservable in a non-inlined helper, subscribe for the close, and drop every reference. Then it forces a collection and waits for finalizers. It steps the session until the close fires and asserts the callback's thread ID equals the test thread's, which is the one driving frames.